The CSV import test only claims to cover the CSV wizard. It calls CheckedCSVFileImport directly. For the update case it builds a temporary table, calls TableUpdateFromSourceTable, and drops the temp table itself. The wizard that users actually click through, FormCSVImport as Form2 opens it with the parts-list format, is never exercised. A break in its file selection, delimiter choice, table step or reference-field handling would go unnoticed. The test should drive the real wizard both times: once to import into a new table, and once to update an existing table by a chosen reference column.

Today CsvIsImportedUpdatedExportedAndItsTableCopied defines an import lambda that calls db.CheckedCSVFileImport with hand-picked arguments: ";" as delimiter, a double quote as text qualifier, ANSI, 8000, False. The comment says this is "as the CSV wizard does", but nothing checks that claim.

The update step is even more hand-built. It imports into "_TempTableForCsvUpdate_sa_1", calls TableUpdateFromSourceTable with the temp table and "Name" as the key, and then DropTable. That repeats what the wizard probably does internally, so the test checks my guess about the wizard's call sequence rather than the wizard itself.

I want the test to go through FormCSVImport the way Form2 opens it, with ShowFormat set to eShowFormat.Partslist. TestProgram already offers AnswerDialogs, which answers a dialog and can feed a file name into OpenFileDialog1. It also offers Raise, which fires a private handler such as cmdForward_Click.

So I'll add a small helper, ImportThroughWizard. It shows the wizard, points OpenFileDialog1 at the folder's stock.csv, and checks rbtSemicolon. It then presses forward four times to reach the table step and hands the wizard to a callback that picks the table. One more forward runs the import, and then it closes the form. Each forward is wrapped in AnswerDialogs, so any confirmation box the wizard raises is answered and the test cannot hang.

The step count of four is something I have to confirm against the wizard's page order. It is the most fragile part of the helper, and the helper's summary should state that it stops at the table step.

The two callbacks cover the two uses:
- For a new table, set txtTableName to "Stock".
- For the update, check rbtTableExistingTable, select "Stock" in cboExistingTables, and tick "Name" in clbTableColumns as the reference field.

That last part relies on the wizard filling clbTableColumns once an existing table is chosen. If it fills the list later, IndexOf returns -1 and SetItemChecked fails loudly, which is acceptable for a test.

The assertion that a second new-table import named "Stock" is refused stays on CheckedCSVFileImport directly, with the same arguments as before. Driving the wizard there would probably mean answering an error dialog. It would also lose the boolean result, and that result is the clearest thing to assert. The existing check that the table still holds 3 rows remains.

The test has to pin down four things:
- After the first wizard run, the rows read back as "A|1|first", "B|2|second; with delimiter" and "C|3|third". This shows the quoted field containing the delimiter survives the wizard path.
- The refused import leaves three rows.
- After the update run with B changed, the rows read back as "A|1|first", "B|2|changed" and "C|3|third", with no duplicates. That shows the wizard really updated by Name instead of appending.
- The later export and table-copy steps keep working unchanged, starting from the updated folder.